The wizard hides several failures, so runs look successful when they are not. An error during the registration step is dropped and installation carries on. Uninstall fails to delete components whose target path in VERSION_INDEX is an absolute drive path. One helper swallows every exception from its caller. StopService reports failure when the stop was issued but the wait timed out. Service handles are never released. Failures should reach the user, absolute-path components should be removed, and service handles should be freed.

Right now the registration block ends in a bare catch that does nothing, so the code goes straight on to query VERSION_INDEX for essential components as if registration had worked. I want that catch to set iError to 1, report the exception message through RefreshControls using -1 for the status, and return. That fits how other failures seem to be reported to the user in this file. There is also a catch (Exception) further down with an empty body. Rethrowing there is more honest than logging and swallowing, but I still need to check every caller, because they now get exceptions they never saw before.

On uninstall, a component with an empty VI_TARGET_PATH is deleted from IDS_STARTUP_PATH, and any other target is appended under the startup path. That is wrong when the target is already a full drive path such as one starting "C:". I'll check whether the second character is a colon, and in that case delete from the target path itself. Relative targets keep today's behaviour.

For the service helpers, the ServiceController is never disposed. A finally block that calls Dispose covers both the normal path and the swallowed-exception path, though I should confirm that service is always assigned before the try. In StopService, ret only becomes 1 after WaitForStatus, so a timeout gives a failure result even though Stop succeeded. Setting ret right after Stop fixes that. Tests should pin down two things: uninstalling a component with an absolute VI_TARGET_PATH removes the file, and a registration failure stops the run with an error.